The private field that caches the chip specific engine ID is named as if it held the Elbeto admin engine ID for the current username. That is misleading: the value is queried from the current engine ID, not the username. The doc comment on ChipSpecificEngineId even has to warn "despite the field's name." The field's name should say what it holds, so readers stop misreading the cache. Behaviour must not change.

Right now the ChipSpecificEngineId getter fills a lazily computed field, cachedElbetoAdminEngineIdForCurrentUsername. It calls GetChipSpecificEngineId(CurrentElbetoAdminEngineId) once, while the field is null, and returns the cached value after that. The reset method sets it back to null along with cachedElbetoAdminEngineId, cachedElbetoAdminUsername and cachedRegisteredEngineIds. The field's own summary already says it holds the chip specific engine ID, keyed on the engine ID rather than the username. So the name is simply wrong, and the property's comment has to apologise for it.

I'll rename the field to cachedChipSpecificEngineId so it matches the property it backs. It is private, so the only uses should be the declaration, the reset and the getter, though I'll search the class to make sure nothing else reads it. I'll also reword the property's doc comment to drop the "despite the field's name" caveat and keep the note that it is keyed only on the current engine ID. I'm not changing the caching logic itself, even though it doesn't re-key when the engine ID changes. That stays a separate question, and I'm leaving it alone so this stays a pure rename. Existing tests should pass unchanged. A useful check is that the value is recomputed after a cache reset.